The NetMgr class has small readability problems in its HTTP response handling and in its MD5 helper. Both request paths create a throwaway local variable just to hold UTF-8 encoding, and both call ToString on a value that is already a string before passing it to the callback. The MD5 helper builds its hex digest in a variable named as if it were a string builder, which it is not. The wanted outcome is cleaner, more honest code with identical behaviour.

Both request methods in NetMgr get the response stream, wrap it in a StreamReader, read it to the end into retString, and pass that to cb. Before building the reader, each one stores Encoding.UTF8 in a local variable used only once, so I can pass Encoding.UTF8 straight to the StreamReader constructor. Each one also calls cb(retString.ToString()). ReadToEnd already returns a string, so the call adds nothing and only confuses a reader. The one subtle point is null. If retString were ever null, calling ToString on it would throw, and removing the call would instead hand null to the callback. ReadToEnd returns an empty string rather than null at end of stream, though, so nothing changes in practice. The close and dispose calls stay exactly as they are.

In the MD5 helper, the hex accumulator is a plain string called strbuilder. It is appended to in a loop, padded to 32 characters and returned. That name suggests a StringBuilder, so I will rename it to hexString. I could switch it to a real StringBuilder, but that would change more than intended for a hash of at most 16 bytes, so a rename is enough. Everything here is local, so nothing else has to change. A test should check that the MD5 output for a known input stays the same 32-character lowercase hex, and that a stubbed response body reaches the callback unchanged.